The home-screen library sorting no longer builds. It still reads metadata members by their old names, Rating, Runtime and Title, and those have been renamed. Sorting by TMDB rating, by runtime and by title should work exactly as before against the current metadata model, so that the media library home view compiles and orders cards correctly.

The sorting code picks a selector by criterion. "Note TMDB" reads metadata.Rating and anything else in that branch reads metadata.Runtime. Both go into Prepare, and entries with a value are ordered ascending or descending, with null-valued entries concatenated after them. The fallback orders by entry.Metadata.Title using NaturalTextComparer.Instance, so "Episode 2" sorts before "Episode 10". The metadata type now exposes TmdbRating, RuntimeMinutes and DisplayTitle. Elsewhere the same model refers to MediaType rather than TmdbMediaType, and tuples are read through Item1 and Item2. So the fix here is to point the selectors at the new member names. I'm not adding compatibility aliases on the model, because the rest of the codebase is already moving to the new names.

Nothing about ordering should change. Nulls still go last in both directions, and the natural comparer stays. A test should check that rating and runtime sorts put missing values last when sorting ascending and when sorting descending. It should also check that the title fallback keeps natural numeric order. I probably need to confirm that DisplayTitle is never null for entries without TMDB data, and that RuntimeMinutes has the same units and nullability as the old Runtime.